The render-tree code in the lookup's suggestion list, and in related grid components, copies loop variables into local variables before using them in lambdas. In modern C# these copies are redundant noise. They should be removed so that behaviour stays the same and the rendering loops are easier to read.

In the suggestion list loop of CalsalorLookup, each iteration copies `i` into `sira` and then uses `sira` for the option id, for `aria-selected`, and for the `is-aktif` class check against `_vurgu`. None of those uses is inside a lambda. They are all evaluated right away while the render tree is built, so `i` can be used directly. The only closure in that loop is the `onmousedown` callback, and it captures `x`. `x` is already declared inside the loop body, so each iteration gets its own variable and capture stays correct. I keep `x` and drop only `sira`.

The grid has the same pattern. Its `foreach` loops copy into `sablon` and `c`. Since C# 5, `foreach` iteration variables are per-iteration, so lambdas can capture them directly. For-loop counters, by contrast, are shared across iterations, so I must not move `i` into a lambda. A test should check that option ids, `aria-selected`, and the active class follow the highlighted index, and that clicking an option selects that item.